Every database command in this class sets its own command timeout to a literal 300 seconds. That covers server and archive creation, server removal, the email, attachment, header, recipient, sender, rule and hit inserts, the version check, and the moderator and server info lookups. Because the value is copied into each call, it cannot be tuned in one place and can drift from the timeout used elsewhere in the product. These commands should all follow the product's shared command-timeout setting. That keeps behaviour consistent across components and lets one edit change it everywhere.

Right now each method builds an OdbcCommand and assigns CommandTimeout = 300 directly. The methods include CreateServer, which is used both for creation and for updating an existing server. The others are CreateArchive, MarkSrvAsDeleted and RemoveSrv, the email-related CreateAttach, CreateHdr, CreateRcp, CreateSender, CreateRule and CreateHit calls, the @@microsoftversion query, ModeratorInfoGet, ServerInfoGet (used twice) and ServerNameGet. The email insert block that binds LogPath, KRptPath and ARplyRpt also sets 300. The number appears over and over with nothing tying the copies together. Anyone who wants a longer or shorter timeout has to find every copy, and it is easy to miss one.

The cause is simply duplication. Nobody picked this value to be specific to this class; it is a general "how long do we wait on the database" setting. The quarantine library already has a shared constants holder, QConst, in the ZaldeRia.Quarantine namespace, and it exposes CMD_TIMEOUT for this purpose. Using that constant makes this class follow the same timeout as the rest of the product.

I could add a private constant at the top of this class. That would remove the duplication locally, but it would create a second source of truth that could still drift from the shared one. Reading the timeout from configuration here would be a bigger behavioural change that nobody has asked for. The smallest correct step is to reference the existing constant and add a using directive for ZaldeRia.Quarantine next to the existing ZaldeRia.Diagnostics import. This class has no other code-file changes, so I am relying on the constant already existing and the quarantine assembly already being referenced. I still need to confirm both, and check that the new using brings in no type names that clash with ones this file already uses from wdbnet20 or QDBUsers.

There are a few edge cases. First, I need to confirm that CMD_TIMEOUT is an int, or converts implicitly to one, since CommandTimeout is an int in seconds. Second, I should check its actual value. If it is not 300, this change alters runtime behaviour for long operations such as RemoveSrv or CreateArchive, and that should be a deliberate choice, not a side effect. If it were 0, the commands would wait indefinitely, which I would want to know before shipping. The info lookups hand srvCmd to an OdbcDataAdapter as its select command, so the adapter's Fill inherits whatever timeout is set on the command. Nothing else in how the commands are built moves. The positional '?' binding order, parameter directions and transaction handling are unaffected, which matters because those comments warn that reordering silently shifts values.

Beyond the using directive, every assignment of the literal needs to switch over, including the two branches of the delete path and the version query. A quick search for "CommandTimeout = 300" afterwards should come back empty. That is the easiest way to make sure no copy was missed.

For tests, there are two things worth pinning. The first is that CMD_TIMEOUT holds the value the product expects, so an accidental change to it is caught where it is defined. The second is that the commands built here actually carry that value. That is awkward to observe without a live connection, so the practical check is an integration test against a test database that exercises one write path and one read path. Alongside that, a source check that no hardcoded timeout literal remains in this class.